The attendance report code that builds the detail and summary tables in batches has four near-identical else-branches. Each one declares a local `dt2`, used only once, right before merging it. This adds noise to the batching loop and makes the full-batch and remainder blocks harder to read and compare. The branches should be tidied so the merge reads as one step, with no change in report output.

Right now, in both the full-batch path and the `remainder > 0` path, each else-branch calls `dd.GetEmployeesDailyDetail(ids, templateEntity, false)` or `ds.ConvertTableRowAndCol(paycodeList, ids, templateEntity, false)`. It stores the result in a throwaway `dt2` and then passes that to `dtDetail.Merge` or `dtSummary.Merge`. The variable is never read again. So I can pass the call straight into `Merge` with the same arguments, in the same order. Behaviour stays identical: the call is still evaluated once, before the merge, with the same `false` flag, and the `Rows.Count == 0` branches are untouched.

I considered a larger refactor that pulls the repeated detail/summary logic of the two blocks into a helper. That would be cleaner, but it widens the change and risks altering the first-batch handling I'm not touching. I'll keep this purely local. There are no edge cases beyond keeping argument lists exact. No other code depends on `dt2`. A test isn't strictly needed, but a regression check would be worth having. It would compare the merged detail and summary row counts for an employee count that leaves a nonzero remainder, before and after.